In the parameter-saving loops, the local string built from the two-digit index and subindex is named `index`. That name is easily confused with the combo box's `Index` property and the `od` value it comes from. Likewise, the dialog launched for a selected logic is held in a vague `frm`. Clearer local names would make this code easier to read and maintain, with no change in behaviour.

In two places a loop casts each control to `excombobox` and reads `cb.Index` and `cb.SubIndex` into `od` and `sd`. It then builds a string such as "03-23" and uses it to look up `property.param` and assign `cb.Get_Value()`. Storing that string in a variable called `index` puts a string lookup key right beside the integer `Index` it was built from. That invites misreading. Since the comment already calls it "the key", I'll rename it `key` in both places. Separately, when `comboBox_logic.Text` is a listed item, the code sets `property.LogicName` and opens a `frmLogicDL_Single` modally through `frm`. `dialog` says what it is better.

This is purely a local rename. The format strings, the dictionary access, the `ShowDialog` call and the surrounding catch blocks all stay as they are. No other file references these locals. Existing behaviour should still be checked by hand: saving parameters fills `property.param` the same way, and picking a listed logic still opens the dialog.